On Mono, the "Filtre actif" label misbehaves in two ways. On the cellar view, when a filter is applied, the label shows as an empty box with no text, so users cannot tell a filter is active. When switching to the tastings history, the label does not follow into the history criteria box, so it does not appear there when the tastings are filtered. The label should show its text on the cellar view, appear in the history criteria when the history is filtered, and disappear when the criteria are reset.

Today the history switch reparents LB_FiltreActif to GB_CritèresListeDegust and sets its visibility from bs_ListeDegust.Filter before the box is positioned, sized and shown. Under Mono the label's native window only moves into a parent that already has a window of its own, and the box probably gets its handle only when it is first shown. So the reparent is lost at the native level and the label's window stays where it was. The fix is to do the reparent and the visibility update after the With block that shows the box, not to force creation of the box's handle earlier.

The empty-box problem is separate. The program turns compatible text rendering off at startup, in Init.Main. Mono then sizes this auto-sized, bordered label without counting its border and draws no line of text that does not fit. Setting UseCompatibleTextRendering to True on just this label, in the form's setup, avoids that without changing rendering for the rest of the form. The test has to reproduce the startup rendering default while the form is built, and restore it afterwards. After choosing "Rouge" in CB_Couleur, it checks that the label's bitmap contains white pixels. It then opens the tastings history and chooses "Gibier" in CB_Mets. Through reflection it checks that XplatUI.GetParent of the label's handle is the history box's handle. It checks that the label is visible, and that it is hidden after clicking BT_RéinitCritères.